When I change an asset's name in the fixed-asset details form and press Cancel, I should get one question per press: answering No keeps the form open, and answering Yes closes it without saving. The current test would not notice a duplicated question or a false pass.

The asset test changes the name and answers the next message box with No. It clicks btCancel, reads f.Visible straight away as stayedOpen, then answers Yes and clicks again. It asserts only stayedOpen and that the stored name is still "Środek A2200". It never counts the questions. On Mono, a button's DialogResult reaches the form before Click, and the form's DialogResult setter raises FormClosing at once. So a form can ask twice, or close after No, and Visible read synchronously after PerformClick probably does not show that yet.

I want a shared helper in Ui that shows the form modally, makes the change, and presses close with boxes answered No. It presses again, answering Yes, only if the form is still shown once its loop has run on. It returns the number of questions per press, with -1 for a second press the closed form never got. The asset test then expects {1, 1}. The same helper serves the classifier forms, where an unchanged form should give {0, -1}. The database check on the name stays.